When EnergyPerHeart is not a multiple of the number of heart images, a partly filled heart shows the wrong picture or breaks the display. It fails outright if EnergyPerHeart is smaller than the image count. A part-full heart should show the image that matches its share of a heart, for any EnergyPerHeart.

For a heart that is neither full nor empty, the controller works out EnergyOnThisHeart. It then divides EnergyPerHeart by Images.Length to get an integer EnergyPerImage and divides by that. The first division truncates, so the step is too small whenever the images don't divide the heart evenly. With EnergyPerHeart 10 and probably four images, the step is 2. A heart holding 9 then asks for index 4, past the end of the array, and one holding 6 gets index 3 instead of a half image. If EnergyPerHeart is below Images.Length, the step is zero and the division throws, as the existing comment warns.

I'll drop the intermediate step and compute the index as EnergyOnThisHeart times Images.Length divided by EnergyPerHeart. Multiplying before dividing keeps the full precision. Because a part heart holds less than EnergyPerHeart, the index stays below Images.Length. The rule that any leftover energy shows at least image 1 still applies after this. A scene test should set StartingEnergy 20 and EnergyPerHeart 10, then take off 1 and then 3 more. It should check the hearts read "full full" and then "full half".